In the TimeManagement UI, the layout code that sizes the task description and task panel uses a local variable whose name is misspelled ("visibleDelsktop"). It reads badly and is easy to mistype. It should be spelled correctly, and the layout must stay exactly the same.

The layout block takes `Screen.Current`, asks it for the visible desktop rectangle given `inputPanel`, and stores that in a local with a typo in its name. The local is then used four times. `textBoxDescription.Bounds` is sized from its width minus 78 and its height minus 50 plus the screen offset. `panelTask.Bounds` takes its full width and its height plus one. Nothing is broken at runtime. The name is just a typo, and it sits next to other confusing local names in this namespace, such as `test`, `take` and `index`, that I'm also renaming in the sibling files.

The fix is a pure rename to `visibleDesktop`. Because the variable is local to this block, no other code can refer to it. I'll change all four uses together and leave the arithmetic untouched. No behaviour changes, so no new test is needed. The build succeeding and the controls laying out as before on screen changes is enough.